The POS sale form keeps its running totals and per-sale state in fields whose names are random letter strings. These include the receivable amount, quantity, discount, tax, the current member, the held bill's flow number and the last saved sale. Nobody can tell from a use site which total is being read or reset. That makes the checkout, discount and tax code hard to review and easy to break. Every such field, and the helpers these code paths call, should get a descriptive name. Behaviour must stay exactly the same.

Right now the sale form declares fields such as lRmAEOSEXQ, PZoA0SHEjK, wXnAuWj6Ld and cMZACv84Ta. Only a block comment above them says what they mean: the receivable amount after rounding, the total quantity, the amount before discount, the goods amount, profit, discount, tax and amount after tax. The same unclear naming covers the current member, the pay type handler, the held flow number and memo, the static last flow number and sale ID, the goods query table, a member-allowed flag, a force-close flag, the scale weight and the batch combo repository item. Readers of the discount check or the totals reset have to map each name back by hand. One comment even refers to a method as oTSwegg2y9.

I'm doing a pure rename to m_-prefixed names that follow the existing m_dbTotalPoint and m_dbMaLing style, for example m_dbTotalAmount, m_dbTotalDiscount, m_taxType, m_strHoldFlowNo and m_lLastSaleID. Adding more comments or wrapping the fields in properties would leave the bad names at every use site. Initial values and modifiers stay as they are: the two strings start as "", m_bCanSetMember starts true, and the last-sale fields stay static. Helpers used by these paths get renamed in the same pass, among them OpenBox, GetDataMgr, MsgQuestion, AddNoBarcodeGoods, GetGoodsStock and Format1. Comments that name a field or method, like the one pointing at CalculateRow, get updated too.

Every partial-class file that touches these members has to change together, or the build breaks. I still need to search for any reflection or string-based lookup of the old names. The main check is that the project compiles. After that, a test sale with a discount, exclusive tax, a held bill taken back and a print should give the same totals, tax and saved flow number as before.